When an invoice voucher has no payables distribution lines, asking for its purchase totals does not give a clean answer. It should report success with a total of zero, so that screens showing the voucher's purchases total keep working for such vouchers.

The purchases total comes from summing the negated difference DEBITAMT minus CRDTAMNT over PM10100 rows. The filter matches the voucher number after trimming and leaves out DISTTYPE 6. When no rows match, a LINQ-to-SQL Sum over a non-nullable decimal projection runs into a SQL NULL and throws, instead of returning zero. I cast the projection to decimal? and coalesce with 0m. That keeps the sum on the server and gives zero for an empty set. A client-side DefaultIfEmpty would also work, but it would mean more reshaping of the query.

A nearby null path has the same kind of problem. In the series 12 account lookup, the receipt line found by RCPTLNNM can be missing. Dereferencing lines.AcctLine then throws, so I return an empty sequence in that case. The test creates voucher IA-7 with no distributions and calls GetPurchTotals. It asserts that retmsg is true and that totalInvoice parses to 0.